Several identifiers across the UI and car scripts are misspelled or misleading. Examples are the private field offsetAmmount in UIClockBoard, ChangeFoncusPoint in UIMap, and a speed constant named for the wrong conversion direction. They make the code harder to read and search. They should be renamed correctly, with no change in behaviour.

In UIClockBoard the private field offsetAmmount holds 0.04f. LateUpdate uses it to push the needle further in lower gears, scaling (4 - GearNum) by it and by cProcRot. The misspelling is cosmetic, but it makes searching for "offsetAmount" unreliable. So I'm renaming it to offsetAmount. The value and the formula stay the same, so the dial behaves exactly as before, including the commented example of gear 0 at 100 giving 116.

The field is private, so the only reference to update is the one in LateUpdate. Since it is not serialized as public, there is probably no inspector data tied to the old name, though I'll confirm that. The same cleanup goes across related files. ChangeFoncusPoint becomes ChangeFocusPoint in UIMap and its callers in UIScreenMap. _cSreenType becomes _cScreenType in UIBarTop. MphtoMps becomes MpsToMph in CarGUI, because the constant converts m/s to mph. hXmml becomes handXML. badLogin1 becomes badLogout, which matches its "bad logout" log. No test needs to change. A compile check, plus seeing that needle angles stay the same, is enough.